In GPS calibration, the Height mode moves the start point up or down at the horizontal position speed, not at its own vertical speed. The vertical adjustment runs much faster than intended, which makes fine height tuning awkward. Height should move at the vertical speed. The calibration test should also prove that a height adjustment is saved on Done and restored through the restore window, next to the position and rotation adjustments it already checks. It should use a case where the expected height is unambiguous.

In CustomGpsBehaviour, UpdateCustomHauteur computes deltaHauteur from arrows.Axis.y times maxPositionSpeed times Time.deltaTime. Height therefore shares the horizontal speed, even though the class keeps a separate maxHauteurSpeed. The fix is to use maxHauteurSpeed there. Adding a multiplier or scaling inside the clamp would hide the real cause, which is simply the wrong field. The clamped branch, which applies gpsHauteurLimit.Clamp to manager.meshHeightOffset when clampGpsToCollisionMesh is set, gets the same corrected delta.

The device test GpsCalibrationIsSavedAndRestored only exercises Position and Rotation, so it would never catch this. I am inserting a Height step between them: click "Height", then Hold(650, 350, 2), which is the same up-arrow spot used for Position. Going by the test's own description, that is 1 s at 0.5 m/s, so the start point should rise 0.5 m. The 2 m east from Position stays unchanged. I expect customGpsStartPoint.localPosition to be (2, 0.5, 0) after Done and again after Yes in the restore window.

I am also switching the saved-pref check from Custom_gpsPositionX to Custom_gpsPositionY with 0.5. The X value is already covered indirectly by the restored vector, and Y is the new value to pin. The test assumes the unclamped path, so the start point itself moves; that still needs a look in the test setup. If the speed fix is missing, the height would come out at the position speed and the assertions would fail.